The info panel script that handles ticket history, claims, cancels and reports is hard to read and review. Cryptic local names such as `t`, `GC` and `bbs` hide what the values mean. Ticket IDs go through needless string conversions before they are sent to the server. One cancel path declares a controller reference it never uses. Some locals exist only to be assigned and then returned. I want this file cleaned up so that each value says what it is, with no change to the URLs it builds, the requests it sends or the history objects it produces.

Several methods in this panel work out today's local midnight as a span since 1970. Each stores it in a local called `t` and formats it with `TotalMilliseconds.ToString("####")` for `fromDate`, `toDate` or the `time` parameter. The claim, ticket-selection and history-preparation code all fetch `GameController.Instance` into a variable called `GC`. When the JSON is parsed, each bet and group bet goes into a local called `bbs`. None of these names tells a reader anything. I'll rename them to `sinceEpoch`, `gameController`, `bet` and `groupBet`. The arithmetic and the format strings stay exactly as they are, so every query string comes out the same.

The claim path is the oddest spot. It turns `item.ticketId` into a string and then runs it through `System.Convert.ToInt64` to feed `PutLong`. The cancel path does the same round trip with `long.TryParse(item.ticketId.ToString(), out ticketId)`. The field is compared against `int.Parse(...)`, and the parsing code in the game class reads it with an `(int)` cast, so it is probably an `int`. A string made from an integer always parses back, so neither round trip can fail or change the value. Passing `item.ticketId` straight to `PutLong`, and assigning it directly to the `long ticketId`, relies on implicit widening. It gives the same value without the detour. Before I commit to this I'll confirm the declared type of `ticketId` on the history item.

The cancel method also declares `GC = Aptitude.GameController.Instance` and then loops over `Aptitude.GameController.Instance.gameHistory` directly. That local is dead, so it goes. A few smaller things tidy up too. The report method initialises `url` to `string.Empty` and then overwrites it at once, so I'll declare it with its real value. The history builder constructs a `GameHistory`, stores it in `gh` and returns it after a stray whitespace line, so it can return the new object directly. Extra parentheses around `currDate` and around the `stokezPoints` casts can be dropped. In that ternary the int branch is still widened to `double`.

The code does invite a bigger step. The same three lines that build the midnight epoch span appear in several methods, and the matching code in the game class does it yet another way. A shared helper would remove that duplication. I'm not doing that here. The sibling class is being renamed in the same spirit but still builds its span from `Ticks`, and pulling both into one helper would touch more call sites and make this change harder to review as behaviour-neutral. Keeping it to local renames and dead-code removal keeps each edit obviously equivalent.

Edge cases are few, because nothing here changes control flow. The `"####"` format of a whole-day millisecond count is unchanged. The selection checks, which compare against `int.Parse(selectedTicket)`, stay as they are. The claim still only fires when `winChips > 0` and the ticket is neither claimed nor cancelled. I need to make sure every use of the old names in each method is updated, especially in the longer date-range method where `t` feeds both `fromDate`/`toDate` and the later `timeStamp`. The sibling game class gets its own renames alongside this. Nothing else should need to follow.

A test should pin down what stays the same. The history and report URLs should be byte-for-byte identical for a fixed date, username and paging state. The `claim_ticket` request should carry the same `ticket_id` long for a given history item. The cancel request should resolve the same `ticketId`, including the zero default when no item matches. Parsing a sample JSON record should still yield a `GameHistory` with bets split by seat-number length into single, double and triple lists, and with the same group bets and `stokezPoints` value.